In PreviewController, the code that moves SceneTransition off-screen when the scene starts hidden uses locals that are hard to read: canvas_, WidthSceen, OffsetMin and OffsetMAx. They are misspelled, oddly capitalised and look like properties. Please give them clear, correctly spelled names so the method reads plainly. Behaviour must stay exactly the same.

When NavigationManager.CurrentSceneHidenOnAwake is set, this method takes SceneTransition's parent transform as the canvas and reads that canvas's RectTransform width. It then sets both offsetMin.x and offsetMax.x of SceneTransition's RectTransform to that width, keeping their y values. This pushes the panel one canvas width to the right. The locals are the problem. WidthSceen is a misspelling and also names the wrong thing, since it holds the canvas width, not a screen width. OffsetMin and OffsetMAx are capitalised unlike the lowercase RectTransform properties offsetMin and offsetMax that they copy, and OffsetMAx is also oddly capitalised.

I'll rename them to canvas, canvasWidth, offsetMin and offsetMax, in camelCase to match the other locals. A lowercase offsetMin beside the property of the same name is fine in C#, because the property is always reached through the RectTransform. I'll leave the repeated GetComponent calls alone so this stays a rename only. These names are local, so nothing outside the method needs to change, and no new test is needed. The check is that the panel still starts one canvas width to the right.